The handler that reacts to the disagree button on friend applications in FriendUI is named `OBtn_Disagree`, a typo that breaks the `On...` naming used by the other button handlers. It should be renamed so it reads consistently and is easy to find. Behaviour must not change.

In the apply-list item setup, `Btn_Disagree` is shown, a `uEventListener` has the `FriendData` as its `parameter`, and after `Reset()` its `PointerClicked` is wired to `OBtn_Disagree`. That handler casts the listener's parameter back to `FriendData` and calls `DataPool.Instance.TryRemoveApplyFriend`. The only problem is the name: the missing "n" makes it look odd next to the `On`-prefixed handlers and makes it harder to grep for. I'll rename it to `OnBtn_Disagree`. The method is private, so the only places to touch are the declaration and the subscription in the item setup. Both must change together or the file won't compile.

I won't change how the handler is wired. `Reset()` before `+=` still stops duplicate subscriptions when items are recycled, and the body stays as it is. A quick check should confirm that clicking disagree still removes the application and that the list refreshes as before. Since the name is private, nothing outside the class should be affected, though a text search for the old name is cheap insurance.